The app menu's "new runbook" commands still refer to RunbookType members by their old prefixed names, such as AzureAutomationPowerShell and AzureAutomationPython. The enum is being consolidated to shorter names like PowerShell and GraphPowerShell. The menu needs to create each kind of runbook under the consolidated names so the project builds and every menu entry keeps opening the right runbook type.

Today the menu view model builds five ReactiveCommands in its constructor. Each one captures documentManager and calls NewRunbook with an AzureAutomation-prefixed RunbookType value, covering graph PowerShell workflow, PowerShell workflow, graph PowerShell, PowerShell and Python. RunbookType is being reshaped across the project. Other code already switches on GraphPowerShell, PowerShell, PowerShellWorkflow, GraphPowerShellWorkflow, Python2, Python3 and PowerShell7, and the document service's helpers now pass the PowerShell-cased names. The prefixed names therefore probably no longer exist, and these call sites break.

I am mapping each command one-to-one onto its short counterpart. The only judgement call is Python: the menu's "new Python runbook" goes to Python2. That matches the Python2_32x32 image already used for both Python kinds, but I should confirm Python2 rather than Python3 is the intended default. I am keeping the direct NewRunbook(type) calls instead of switching to the named helpers such as NewPowerShellRunbook. That way the command bodies stay uniform, and NewPythonRunbook needs an explicit type either way. Any remaining references to the old names elsewhere still need a sweep. A test should execute each command against a mock document manager and assert the exact RunbookType it receives.